The UI dump host command recomputes the UI root's path string for every label and sprite it lists, even though that path never changes during a dump. With large UI trees this adds needless work to a debugging tool. Produce the same dump output, but without redundant per-element path recomputation.

The dump method builds a StringBuilder listing the active top-level panels under m_Scene.UIRoot. It then walks every active UILabel and UISprite beneath the root and prints each non-empty one's path relative to the root. For that relative path it calls PathOf(ui) inside both loops and uses its length plus one as the Substring offset. The root transform is fixed for the whole call, so that value is the same every time. PathOf probably walks up the parent chain and joins names, so recomputing it per element is wasted work.

I'll compute the offset once, as uiPathLength, right after getting the root transform, and use it in both loops. Output stays identical: the same offset strips the root prefix and separator, and the labels keep their " | " newline replacement. The empty-text and empty-spriteName filters don't change either. A test should confirm that the dump text matches the previous output for a scene with nested labels and sprites.